In the maze lab page, training the learned robot uses an animation timing value as its batch size, so the batch size has nothing to do with how many recorded examples there are. Separately, when the side-by-side race starts, the run button does not reflect that a run is in progress. Training should use a batch size that matches the recorded data, and the button should update as soon as the race begins.

The training call passes `batchSize: StepMs`, which is probably a step interval in milliseconds, not a count of examples. That is a mix-up of two unrelated quantities, and it means the gradient step depends on a UI timing constant. The nearby comment says the network is rebuilt from a fixed seed so the result is the same each time, which makes full-batch training the natural choice. Passing `_examples.Count` makes each step a full-batch step over all recorded examples. An empty example list would give a batch size of zero, so I still need to check whether the caller guards against that or whether `Train` handles it.

In the method that places both robots and starts the race, `_running` becomes true but the button is never refreshed, so its label is stale until something else updates it. Calling `UpdateRunButton()` right after setting the flag, and before `Advance()`, fixes that. A test should check that the batch size equals the example count and that the button shows the running state immediately.